Saving an account profile changes what is on the login form. When I type an ID and password and press the profile 저장 button, the picker refreshes and reselects that profile. Reselecting loads the stored copy back into the fields. If the saved profile has no password, the password I just typed is wiped, and the "remember ID" and "remember password" boxes are flipped. A save should leave the form exactly as I typed it. Choosing a profile from the picker myself should still fill in its ID and password as it does now.

Today `profilePicker.SelectedIndexChanged` loads a profile whenever the selected index is above 0. It looks up the `AccountProfile` by `User` and tries `LauncherExtras.Unprotect` on the stored password, falling back to empty on a `CryptographicException` or `FormatException`. It then sets `user.Text`, forces `rememberId.Checked` on, sets `rememberPassword.Checked` from whether a password came back, and writes that password into `password.Text`. `ReloadProfiles(selected)` clears the items, re-adds the placeholder and every profile, and assigns `SelectedIndex` to the requested ID if it is still present.

That assignment is the cause. Setting `SelectedIndex` from code raises the same event as a user choice. So when the save handler refreshes the list and reselects the profile (probably via `ReloadProfiles` with the current ID; I'll check the handler body), the loader runs and overwrites the fields from storage. If the password was not stored, or cannot be decrypted, the typed password is cleared and "remember password" is unchecked. "Remember ID" is forced on either way. The delete path and the constructor call `ReloadProfiles(null)` probably land on index 0, which the handler already ignores. The save path is the one that hurts.

I want the handler to tell a programmatic reselection apart from a user pick. The handler is an anonymous delegate, so detaching and reattaching it inside `ReloadProfiles` would mean first turning it into a named method. A simple `reloadingProfiles` field is smaller and keeps everything else as it is. `ReloadProfiles` sets it true before touching the items and false after the final `SelectedIndex` assignment, and the handler returns early while it is set. Comparing the loaded values against the current field contents would not work either. Typed values legitimately differ from stored ones, which is exactly the case being protected.

On edge cases: `Items.Clear()` can itself raise the event with an index of -1. The existing `<= 0` check already covers that, and the flag covers it too. The placeholder remains unselectable as a profile. User selection after a reload behaves as before, because the flag is cleared by then. I'll also extend the comment above the handler so it explains that `ReloadProfiles`' own reselection loads nothing. Nothing else in the form needs to change.

A test should cover three things:
- Type an ID and a password with "remember password" unchecked, then save. Afterwards the picker shows that ID, the password field still holds the typed text, and both checkbox states are unchanged.
- Saving over a profile whose stored password differs from the typed one keeps the typed one.
- Picking the profile from the dropdown afterwards still fills the ID and the decrypted password, and sets both checkboxes as the loader does today.